Every GUI script's OnGUI declares a local boolean that is always true and compares the overflow-window flag against it. The local names differ from file to file and read as if they matter, which confuses readers. The check should test the flag directly, with identical behaviour.

In OnGUI of d0_Game_Engine_2P, a local `visible` is set to true. Its only use is the `keepOverflowWindowOpen == visible` guard before the overflow `GUI.Window` call. For a plain bool, comparing against a constant true gives the same result as testing the flag itself. The extra variable adds nothing, and a name like `visible` suggests a second visibility switch that does not exist. The same pattern shows up in the sibling scripts under names such as `ec`, `ez`, `flag`, `True`, `keepRunning` and `THENULLBOOLEAN`. a1_Pre_Game_Demo also uses it for `keepDemoWindowOpen`. I'll remove each local and test the flag directly everywhere, so the scripts stay consistent. Comments that explain the always-true local (as in GD4, GD2 and the demo) either go or get reworded.

I'm choosing this over keeping the local and giving it a better name, because a better name still implies it could be false. I'll check that `keepOverflowWindowOpen` is a plain bool and not a nullable one, since only then are the two forms equivalent. I also need to confirm the local is read nowhere else in OnGUI. A test only needs to show that the overflow window appears exactly when the flag is set, as it does now.